The UI test suite has no way to sign in the way a real user does. Tests that need a signed-in session have nothing to start from, and there is no test covering the basic journey of entering an email and password on the Login page and reaching the map. I want the fixture to sign in through the real Login page so that journey is tested, and so that later tests can build on a signed-in session.

Today the shared fixture reports the current Shell location. A test cannot see the live page's view model, and it cannot drive the login flow. I'll add a generic helper that waits until `HostPlatform.CurrentPage(Shell.Current)` is the expected page type with a binding context of the expected view model type. It then reads that context on the main thread. Waiting matters because navigation and binding finish asynchronously. The helper takes both the page and view model types, which keeps the check strict and avoids picking up a stale page.

Sign-in goes through `LoginPageViewModel` rather than tapping controls. It sets Email and Password and runs `SubmitCommand` on the main thread. That still follows the user's path through the real command. First I have to make sure we are on the Login page: if the location doesn't contain "LoginPage", I navigate to "//LoginPage". I'm assuming that route signs out an existing session, and that still needs a check. I also wait for `IAppService.Connected`, because submitting before the backend is reachable would fail spuriously. Finally I wait until the location contains "MapPage". The default credentials live in constants so tests can override them. The first test should sign in and assert the signed-in user's alias is "jadams".